SoundEffectsBank has redundant `(float)` casts on values that already end up as floats, such as in `ExplosionPerc` and the blinking sound call. They add noise and may trigger analyzer hints. Remove them, keeping every volume and pitch exactly the same.

In `ExplosionPerc`, `scale` is already a `float` parameter, so casting it before multiplying by 0.65f does nothing. The pitch line casts `merchantVolume`, which is probably a float field too. Even if it is an integer, adding `scale * 0.2f` promotes the sum to float anyway, so the result does not change. The same holds for `vol` in the blinking call: multiplying by 0.75f yields a float as long as `vol` is a float or an integer type. So the casts are pure noise, and removing them cannot change the values passed to `PLAYDETACHED`.

I'm only dropping the casts. I'm not touching the arithmetic, the random ranges or the comment stating that scale 1 maps to volume 0.65 and pitch 0.9. I'll leave the now-redundant outer parentheses around `scale * 0.65f` in place. Nothing else needs changing. A test, if one exists, should confirm that `ExplosionPerc(1)` still requests volume 0.65 and pitch `merchantVolume` + 0.2.